The generated `ConvertToManaged` methods in the ABI marshallers cast the result of `WindowsRuntimeObjectMarshaller.ConvertToManaged` through `object` before casting to the target projected type. That step is redundant noise in every generated file. The output should use a single direct cast, so the projection code is cleaner and easier to read.

Each marshaller's `ConvertToManaged(void* value)` currently returns something like `(PackageCatalogRemoveResourcePackagesResult)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged<...ComWrappersCallback>(value)`. I expect the marshaller already returns `object` (or at least a reference type), so casting to `object` first does nothing. A single explicit downcast to the projected type means the same thing at runtime: an `InvalidCastException` on a mismatch, and null passing through. The same pattern appears in the generic-callback form for runtime classes, in the non-generic form used for interfaces such as `IActivatedEventArgsMarshaller`, which keeps its null-forgiving `!`, and in hand-written marshallers like `UserDataTaskStoreMarshaller`.

The real fix belongs in the emitter, so that all generated marshallers change together. I also need to check the return type of `ConvertToManaged` for every overload. If any overload returns a struct or a generic `T`, the cast through `object` could still be needed there. A test should confirm that the regenerated output compiles and that marshalling a sample object still returns the correct projected type.